The privilege-enabling routine in the auto-shutdown helper opens a process token handle and never releases it, whether it succeeds or fails. Each call leaks a kernel handle. The handle should be released on every exit path after it is opened, so repeated shutdown attempts do not pile up handles.

The method gets a process token through the call that uses GetCurrentProcess. If that open fails, it returns false at once. After that it looks up the shutdown privilege LUID with LookupPrivilegeValue, sets PrivilegeCount to 1, and calls AdjustTokenPrivileges. None of the paths after the open release `token`. The early returns on a failed lookup or a failed adjust leak it, and so does the successful return true. I'll declare CloseHandle from kernel32 next to the existing imports. I'll call it before each of those two false returns and once before the final true.

I'm not closing on the branch where the open itself fails, because then there is probably no valid handle to release. A try/finally would also work, but it would run on that open-failure path too. Explicit closes keep the method's existing flat early-return style. A test should call the method repeatedly and confirm the process handle count stays flat across successes and both failure paths.